Two XML-building helpers in the context menu data entry code have parameter names that do not match what callers pass. addWhereClauseBinding calls its target element searchOplaunchOptElement, and addContextValue calls its target alternateKeyElement, but each one just appends a child to whatever element it receives. Someone reading the code could think the helpers only work under a launch option or an alternate key. The parameters should be renamed to describe the element they really receive. Behavior and the XML produced must stay exactly the same.

addWhereClauseBinding queries the WhereClauseBinding rows that match likeID, menuItem and calledFrom. For each row it builds a whereClauseBindingElement, adds WhereClauseBindingToken children to it, and then adds it to the element it was given. That parameter is named searchOplaunchOptElement, a name that is unclear and suggests a launch-option parent. Judging by the method's own inputs it is probably the called-from element, so I'll rename it searchCalledFromElement. addContextValue parses the contextValue string, builds wholeContextValueElement with a token and OperationDirectives, and appends it to a parameter named alternateKeyElement. I'm not certain its only caller is addAlternateKey, and the method does nothing specific to alternate keys, so the generic name parentElement fits better.

This is a rename only. The parameter is referenced in one place inside each method body, and I'll change those references along with the signatures. C# callers here pass arguments by position, which I should confirm, so nothing else has to change. A caller using named arguments would break at compile time, and a search for the old names will settle that. I considered renaming the methods too, but the method names are already accurate. Only the parameter names mislead.

The doc comment above addContextValue covers null and malformed-XML failures and doesn't mention the parameter, so it can stay as written. Existing export tests should produce byte-identical XML before and after the rename. If there's a test comparing exported menu XML for a sample item that has where-clause bindings and a context value, it is the right check. No new test is needed.